Several sales paths fail or save wrong data when used from the menus. A currency invoice (FVW) and an order (ZAM) should save cleanly, the invoice in EUR with rate 1 and today's "from" date. Advance invoices raised for an order are stored as the order's final invoice and close it, so a second advance, or the real final invoice, is impossible. A bill (RAC) made from a receipt keeps the receipt's VAT rates instead of being VAT-exempt. All of this should work and be covered by end-to-end tests, because these are everyday documents and errors here produce wrong invoices.

The save routine of the document form treats any document with IdZamowienie > 0 as a final invoice. It sets czyKoncowa = 1, links idZam, and after the insert marks the source order fully paid and closed. Advance invoices from fZaliczka also carry the order id, so the first advance is stored as a final invoice and closes the order. Once iskoncowa is set, the ZAM check in btZapisz_Click refuses further saves, so the second advance and the real final invoice are blocked. The fix is to branch on typ_Dok.Skrot: a "ZAL" document sets czyZaliczka instead of czyKoncowa, still links idZam, and skips the block that closes the order. I am not adding a separate flag on the form because the document type already identifies the advance.

Orders fail for a different reason. OknoZaplacono builds the WPF payment window and fills it before checking whether the type is ZAM, OFE, OFW or WZ. So an order constructs the dialog even though it never shows it, and where WPF is missing (Mono) that alone breaks the save. I am moving the type exclusion into the caller's condition, next to the PROPLUS/finance test, so these types never reach the method. The dialog code inside then runs without the wrapper.

The currency path has the same issue in wybierzKurs. The fWyberzKursWPF window is created inline in a method that also handles the manual-rate branch. I am moving the automatic-rate part into its own method, KursAutomatyczny, so the path without automatic rates probably no longer touches any WPF type. The txtZdnia date picker uses the Custom format. I am switching it to Short so the "from" date reads back as a plain date, which the test compares to today's date. The exact effect of the Custom setting still needs a look.

For a bill made from a receipt, the loop that copies GTU onto the grid rows leaves the receipt's VAT rates untouched. New lines added through DodajC on exempt types get rate 0 and "zw". Copied lines should match, so in the same loop I set colV to 0 and colVat to "zw" when the type is RAC, PRR, RAW or KRAW, or when the company is VAT-exempt. The loop indexes Grid.Rows by the ds_dane count, so this relies on the grid matching those rows, which the existing comment already requires.

The test helper that issues documents has to answer the currency variant of the add-item window, "fDodajTowar_waluta", with the same quantity handler. Otherwise the FVW flow stalls on an unhandled dialog.

The tests should pin the following. FVW from the menu saves with type FVW, currency EUR, rate 1 and today's date. ZAM from the menu saves, with brutto 246 for two items at 100. For an order of ten items, two advances (2 and 5 pieces) produce exactly two rows with iszaliczka=1 and iskoncowa=0. After those advances the order is still unpaid and not final. The final invoice then has czyKoncowa 1 and the order's idZam. Its netto and brutto equal 1000 and 1230 minus the sums of the advances, and the order ends up paid. A RAC raised from a receipt has type RAC, VAT 0, the receipt's brutto, and "zw" stored on its line in dane.